When a player who has cleared the game for the first time dies, a screen explaining respawning should appear on top of the death screen. Closing it must return to the death screen, which stays open so the player can still respawn.

The screen manager currently calls screen.Show() before it pushes the screen onto screenStack. If a screen's Show opens another screen, which the death screen probably has to do to bring up YouHaveRespawnScreen, the inner screen lands on the stack first. The outer screen is then pushed above it. Closing the respawn notice would then probably pop or hide the wrong screen, or leave the stack out of order. The fix is to push first and then call Show, so a nested open stacks correctly above its parent. The call to SetAsLastSibling already runs before either step, and the pause-stack increment still follows Show. I still need to check that no Show implementation relies on the screen being absent from the stack.

The existing death-and-respawn test should cover this case. It sets DataManager.Instance.IsFirstClear to "true" before the death. After the kill, it asserts that the death screen and YouHaveRespawnScreen are both showing. It then clicks YouHaveRespawnScreen.BackClick and checks that the notice is hidden while DeathScreen is still showed. Finally it runs the usual DeathScreen.RespawnClick path, so the rest of the flow is unchanged.